BattleActExection's proxy methods name the wrong BattleActData type for their parameter. IsMessageWaitNothingAction, IsPermissionMonsterCounetr and the two _InitPrepareState lambda helpers all take a Last.Data.BattleActData. The battle-action data type the rest of the battle proxies work with lives in the Last.Battle namespace. So a caller that has a Last.Battle.BattleActData in hand cannot pass it to these methods without converting or casting it. These signatures should take Last.Battle.BattleActData. That way the battle-execution helpers line up with the other battle proxy types and callers can pass their action data directly.

Today each of the four methods on BattleActExection declares its argument as Last.Data.BattleActData. The body follows the usual interop pattern: it checks that the wrapper is backed with IL2CPP.Il2CppObjectBaseToPtrNotNull(this), then marshals the argument to a native pointer and invokes. The marshalling only needs the object's native pointer, so the declared managed type matters mostly at compile time: it decides what callers may pass and which proxy class wraps the value. The native method takes the battle-action data. Among the battle proxies, the type that carries it is probably Last.Battle.BattleActData. Other battle proxies are also being pointed at the right namespaces, for example MonsterPartyNotEscapeType and DebugLogController, which are now named from the global namespace. I take that as a sign that these parameters are simply under the wrong namespace.

The smallest fix is to retarget the parameter type and leave everything else alone. The attributes stay as they are, including the CallerCount and CachedScanResults ranges and RVAs, and so does the method body. I could instead add overloads that take the Last.Battle type and keep the old ones. But that leaves two paths to one native method, and one of them accepts a type that does not describe what the native side expects. So I replace the type rather than add to it. I change only the parameter type; the parameter names actData and v stay untouched.

Before settling this I still need to check that Last.Battle.BattleActData actually exists as a proxy class. I also need to know whether Last.Data.BattleActData is referenced anywhere else. If these methods were its only users, it may be dead or wrongly placed. Any caller that currently builds or casts to Last.Data.BattleActData for these calls has to be updated, or it will no longer compile. The compiler will flag those callers, which makes the sweep reliable.

A useful test is a compile-level check that each of the four methods accepts a Last.Battle.BattleActData. Where a game runtime is available, calling IsPermissionMonsterCounetr with real action data should return without an IL2CPP exception being raised. That would confirm the marshalled pointer has the class the native method expects.